The ConversationView code is split across several partial files, but the emoji picker's state sits in a file that otherwise only holds layout templates, next to imports that nothing in it uses. The emoji picker state should live with the rest of the view's interaction code, so each file says clearly what it owns.

This part of ConversationView holds only a static WrapItemsPanelTemplate and the lazily created _emojiPickerPopup field, which stays null until the picker first opens. Its imports for Microsoft.Extensions.DependencyInjection and BelvoLor.Client.Storage look unused here, though I still need to confirm that against the compiler once the file is trimmed. The emoji field belongs with the event handlers, so I am declaring it, with the same comment, at the top of the partial that holds ScrollToMessage and the reply and forward handlers.

Because both files are parts of one partial class, this is a move, not a rename. The field keeps its name, type and nullability. The one trap is declaring it twice, which would not compile, so it has to exist in exactly one place. Behaviour does not change, so a build and the existing view tests are the real check. A test could still pin down that the picker is created once and then reused.